The category list's Excel export does not match the list shown on the page. It still looks for headings such as "模型Id", "子项数量" and "全部子项数量", which the page no longer uses, so those columns come out empty. It writes the raw model id instead of the model's name, and several values land in the wrong columns. The export should use the current headings, show the model name, and put each value under its matching heading. Separately, a category whose name contains characters such as quotes or angle brackets breaks the action buttons in the list rows, and it needs to display correctly.

There are two problems in this view. In the row-building loop, the operation cell is produced by formatting `operationString` with the id, type id, a few literal characters and `models[i].F_Name`. The name goes into HTML button markup unchanged. A name containing a double quote, `<` or `&` ends the attribute or tag early, and that row's buttons fall apart. The other problem is the Excel export. Each column is written only when `ListHead` contains a given heading, at a fixed cell index, and those headings and indexes no longer match the list the page shows.

For the operation cell I am wrapping `F_Name` in `HttpUtility.HtmlEncode` at the point where it is passed in. This applies to both branches: the one for `F_Id == 1`, which has only the view button, and the branch with delete, edit and view. The literal `"\""`, `"{"` and `"}"` arguments stay as they are, because the template needs them as markup or script syntax. I encode only the name and not the whole formatted string, since encoding the whole string would also escape the template's own quotes and tags. The id, type id and guid are generated values, so they don't need the same treatment. One thing I still need to check is whether the button templates put the name inside a JavaScript string within an attribute. If they do, HTML encoding fixes the attribute boundary, but a backslash or an apostrophe may still need separate handling.

For the export, the heading strings have to be exactly the ones the page uses now. The check for "模型Id" becomes a check for "模型名称", and that column now writes `models[i].T_CmsModel.F_Name` instead of the numeric `F_CmsModelId`. A name means something to someone reading the spreadsheet; the id does not. "子项数量" becomes "子类" and "全部子项数量" becomes "全部子类". After that, the cell indexes follow the new order: sort order in column 3, link in column 5, status in column 6, all sub-items in column 7, direct sub-items in column 8, update date in column 9 and updater in column 10. Column 2 is outside the part I am editing and stays as it is. I still need to confirm what fills column 4 and that the header row writes these same headings in the same positions. If it doesn't, the data will be misaligned in a new way.

The navigation property is the edge case I care about most. `DefaultIsNullOrEmpty("")` handles a null or empty `F_Name`, but it does nothing if `T_CmsModel` itself is null. It would also fail if the query loads without the related model and lazy loading is off. I need to check how `models` is queried so that the model is available for every row. Without that, the export will throw on the first category that has no model.

I also need to know what type `ListHead` is. If it is a list of headings, `IndexOf` looks for an exact match and "子类" and "全部子类" are separate headings. If it is one concatenated string, "子类" is a substring of "全部子类". The direct-count column would then be filled whenever only the all-count heading is selected. That also still needs a look.

A test should create a category whose name has a double quote, an angle bracket and an ampersand. It should then confirm that each rendered row has the expected buttons, with the name encoded in them. For the export, the test should select each heading in turn, check that the value appears in the column under that heading, and confirm that the model name appears instead of the id. It should also include a category without a linked model, so the null case is covered.